The basic-graphics export writes its log of unknown shape types to a fixed folder on one developer's desktop. On any other machine that folder is missing and the write throws. Exports, including automated test runs, must work on any machine without that folder.

Right now SR_IFC_BasicGraphics keeps logFilePath as a hard-coded absolute path under a specific user's OneDrive desktop. The doc comment already admits that the folder must exist or the write throws. So any export that meets an unrecognised shape type fails on every machine but one, and that includes the new xUnit export tests. I'll build the path with Path.Combine(Path.GetTempPath(), "debug_log.txt") instead. The temp folder always exists and is writable, so there is nothing to create and no setting to add. I'll update the comment to match.

The file also has unused using directives for UtilityResource and SharedBldgElements, so I'll drop them here. A sibling file gets the same SharedBldgElements cleanup. Because logging appends, the temp file keeps growing across runs, which is acceptable for a debug log. A test should push an unknown shape type through the export and check that it completes without throwing.